Calling DownCast on the ShapeUpgrade wrapper classes with an object of the wrong type never gives a "no match" result. Today the call always hands back a wrapper object, even when the native cast failed and there is nothing underneath it. Callers cannot tell a failed cast from a good one, and they find out only later, when they call a method on an empty handle. A failed DownCast should return null, the way it already does for similar wrappers elsewhere in the bindings, so that a simple null check works. A successful cast, and any pending native exception, should behave as before.

Each DownCast in this file (ShapeUpgrade_SplitCurve3d, ShapeUpgrade_SplitCurve3dContinuity, ShapeUpgrade_SplitSurface and its Angle, Area and Continuity subclasses, ShapeUpgrade_Tool, and ShapeUpgrade_UnifySameDomain) passes the native pointer from the matching SWIG.OCCwrapCSharpPINVOKE entry point straight to the wrapper constructor, with ownership true. It then checks SWIGPendingException.Pending and returns. A comment on the first method says this plainly: the wrapper is built with ownership true whatever pointer the native cast yields. So when the underlying Handle cast fails and the native side returns a zero pointer, the caller still gets a live-looking managed object that wraps nothing and claims ownership of nothing.

That is the root of the problem. In C# the natural test for "is this really a SplitSurfaceAngle?" is to DownCast and check for null. With the current code that test can never fire. Any later method call goes through a zero handle, so the failure shows up far from where it happened.

The fix is local to each method. I keep the raw pointer in an IntPtr cPtr, return null when it equals IntPtr.Zero, and otherwise construct the wrapper exactly as now, with ownership true. I could instead throw an InvalidCastException, or add a separate IsKind-style query. But several of the sibling wrappers (Law_BSpFunc, Law_Composite, V3d_Plane, ShapeFix_Shape and others) are getting the same null-on-failure shape, and null matches what Handle DownCast means on the C++ side. A consistent convention across the bindings matters more than a new API. The existing comment describes the old behaviour, so I replace it with a short note that a failed cast gives null.

Ordering matters for the error path. The pending-exception check stays after the wrapper is built, as today, so a native exception is still retrieved and thrown instead of returned. Now, though, a failure with a zero pointer no longer leaves an owning wrapper behind before the throw. The zero case covers both a wrong-type argument and, probably, a null input T, since getCPtr of null should give a null handle to the native side. I should confirm that getCPtr copes with a null argument rather than assuming it. For a successful cast the behaviour does not change: same constructor, same ownership flag, same return type, and each method keeps its existing `new` modifier.

Other generated files are getting the identical treatment. A few of them use nint and compare against System.IntPtr.Zero, which is the same type. In this file I use IntPtr, which needs `using System` or the equivalent in scope. I should check that the file already has it, because the bare IntPtr name did not appear here before. Callers that assumed DownCast never returns null now need null checks, but that assumption was already wrong in practice, so I expect little breakage. Ideally the generator template gets the same pattern, so regenerated files don't revert it; that needs a look.

A test should DownCast a Standard_Transient of one type, for example a ShapeUpgrade_Tool instance, to an unrelated class such as ShapeUpgrade_SplitSurfaceAngle and assert the result is null. It should also DownCast a real SplitSurfaceAngle held as its base type and assert a non-null result that works. A DownCast from a subclass to its parent, such as SplitCurve3dContinuity to SplitCurve3d, should still succeed. Passing null for T should give null and throw nothing.